Two payroll tests build the same scenario by hand. In both, an employee works the week up to Tuesday and is then on sick leave from Wednesday to Friday. One test covers generating a template's receipts; the other checks how each kind of incapacity is paid. Each repeats the long leave-record setup inline. Only the kind of incapacity differs between them. That duplication makes the tests harder to read and means the leave dates or motive could drift apart between them. I want this scenario defined once and reused, and each test should state only the incapacity kind it cares about.

Right now the test class has a helper, `SemanaTrabajada`, which takes an employee number, a name, and either a day count or a `ultimoDia`. It builds an employee with a worked week. Two tests call it with `ultimoDia: 3` and then immediately save a `PermisoInfo` through `PermisoControl().Guardar`. That record uses `TipoPermiso = 7`, runs from 4 to 6 March 2026, and has the motive "Incapacidad". `GenerarNomina_LosRecibosDeLosEmpleadosDeUnaPlantilla` hardcodes `TipoIncapacidad = 2`. `Nominas_IncapacidadPorSuTipo` passes its theory parameter `tipo` instead. Everything else in those two lines is the same.

I'll add a small static helper next to `SemanaTrabajada` that takes the number, the name and the incapacity type. It calls `SemanaTrabajada` with `ultimoDia: 3`, saves the leave for the fixed Wednesday–Friday range, and returns the employee. Its doc comment will say what the week looks like. I could make it more general, with the dates or the permission type as parameters, but no caller varies them. That would only add noise. Keeping the dates fixed also keeps the existing comment in the theory ("Sick from Wednesday to Friday") accurate. A separate question is whether the helper should take the employee rather than create it. Creating it matches how `SemanaTrabajada` is already used, and it lets the plantilla test keep declaring both employees in one statement.

Both call sites need to change. In the plantilla test, `dos` is built with type 2 and `uno` stays as it is. In the theory, the employee number stays `2412 + tipo` and `tipo` is passed straight through. The returned `EmpleadoInfo` still carries the `ClaveEmpleado` that the later template and calculation steps use, so nothing after those lines needs to change. The leave is still saved before `Folio` and before `Calcular`, so the order of side effects is preserved.

No production code changes, so no new test is needed. The existing assertions have to keep passing unchanged. That includes the theory's expected amount for each `tipo`, where a work risk is paid whole and a general illness at 60 %, and the plantilla test's receipts for both employees. If they pass, the helper reproduces exactly the data the inline setup created.